Turning on Constrain for this adorner fails, and so does computing its bounds. Both read the adorner's parent expecting an AdornerLayer, but the adorner has no logical parent there. Constrained adorners should size themselves to the layer, and their bounds should come out right.

When Constrain is set, the measure code casts Parent to AdornerLayer so it can cap the constraint at the layer's ActualWidth and ActualHeight. GetBounds makes the same cast so it can translate the layer's origin into AdornedElement's coordinates. An AdornerLayer adds adorners only as visual children, though. Parent is the logical parent, so it is probably null here. The cast then yields null, and the first access to ActualWidth or TranslatePoint throws.

The fix is to read VisualParent in both places. That is the relationship the layer actually sets up. I'm keeping the direct cast rather than using `as` with a fallback, because an adorner that isn't on a layer has no sensible size to constrain to. I'll also correct the comment so it explains why Parent doesn't work. A test should place the adorner on a real AdornerLayer with Constrain on and content larger than the layer, then check that measuring doesn't throw and that the content is capped to the layer's size.